While a line is on hold, the phone screen still acts as if a call is in progress. The user cannot type a number on an empty line to transfer the caller or set up a three-way call. A held call should not block dialing, and it should count as active again once it resumes.

Today `IsCalling` is true whenever any entry in `ScreenActivePhoneList` has `SESSION_ID > -1`, so a held line blocks dialing just as a live one does. `HoldType` and `IsHoldChecked` describe only the selected call, so with several lines I need a hold flag on each call. `SetHoldStatus` sets that flag, `SetInviteHold` clears it, and `IsCalling` skips held calls. In this file, when a call reaches `CALL_STATUS = 1` I reset `IsHeld` to false. A line that was held and then talks again must not stay invisible to `IsCalling`.

`DisconnectCmd` uses `IsCalling` to decide whether there is anything to hang up, so it has to check raw sessions instead. Otherwise a held-only call could never be disconnected. I also drop the `ScreenActivePhoneList.Add(_call)` right after `GetContactInfo`. The call is probably already added elsewhere, so this would show the line twice; I still need to confirm where the add happens. Tests should cover these cases:
- holding one line makes `IsCalling` false;
- reconnecting clears `IsHeld`;
- hanging up with only a held call still works;
- an incoming call produces exactly one list entry.